When a saved record is loaded, its compound lines and serial numbers probably do not come back: the steps that read them seem to run against commands nobody sets up. Loading a record should fill its compound lines and its serials the same way the related sales forms do, so reopened invoices show complete detail.

Right now the word-named part of the class declares cmdInventoryCS and cmdInvSerial as fresh OdbcCommand instances. As far as I can tell, nothing gives them a command text, parameters or a connection. LoadInventoryCS and PutInvDetailToCs read through them during the record load (aucb), so they probably fail or return nothing. The set-up step already builds the right commands: atrd runs the compound-line query with its one parameter, and atpx takes the invoice number alone and reads an invoice's serials.

I could copy the set-up's text and parameters into the two blank fields. That would give me two copies of each command to keep in step. Instead I'll drop the blank fields and make both names read-only aliases onto atrd and atpx, the same way cmdReceiptHeader and the other aliases point at the configured commands. I should check that nothing assigns to those two names, since the aliases have no setter. A test should load an invoice that has compound lines and serials and confirm that InventoryCS and the serial table fill with the stored rows.